The forms that build fund-settlement transaction messages each insert their fields with a different insert mode. This form uses one mode, and other forms use other names for what should be the same behaviour. The receiving-side fields, amount, postscript and the fixed voucher and flag values are affected. The result is inconsistent message construction across screens, and calls that do not line up with the insert modes the shared XML helper is meant to be used with. Every field this form inserts should be added the same way the other settlement forms now add theirs.

The routine that fills the outgoing XML adds several fields with `OperXmlObj.insertXmlNode`. These are the amount, the combined receiving account and sub-ledger, the receiving currency and province code, the postscript, the other-bank flag, the account-info flag, the voucher type and the voucher batch, and each call passes `InsertModeType.IM_InsertChild`. A few fields go through `updateXmlNode` instead, including `_CORP_CRACCNAME`. Those take no mode argument and are not part of this. The amount is still passed through `FormatCurrencyToStrNum`. The receiving account is still joined to `ucCrLogAccNo` with the fixed ten-space run. Neither of those changes.

The other settlement forms show why this needs attention. Each one passes its own mode name for the same kind of call: `Append` in one, `AddLast` in another, `safa` in a third. They are all moving to `InsertModeType.EnableDouble`. That points to a single agreed mode for inserting message fields through the helper. `IM_InsertChild` is probably one of the names being retired, or at least no longer the intended choice. I haven't confirmed exactly what `EnableDouble` does inside the helper. The name suggests it permits a node to be added even if one with that name already exists. I want to check that in the `InsertModeType` definition and in `insertXmlNode` before relying on it.

I could keep `IM_InsertChild` here and change only the forms that used odd names. That would leave this form as the one outlier, and the aim is one consistent mode for every form. Another option is to wrap the mode in a local constant or helper so the form names it once. But every other form passes the enum value inline, so I'll do the same here and keep the calls easy to compare across files. I'll change every `insertXmlNode` call in this routine, not just some of them, so the form never mixes modes.

One edge case matters because of the likely semantics. `_CORP_VOUCHERTYPE` is inserted twice with "00000". If the new mode really allows duplicates, the message could end up with two voucher-type nodes. The old mode might not have produced two, and I don't know that yet. I'll keep the calls as they are in this change, but the repeated insert needs a separate look. The same question applies if this routine can run more than once on the same `OperXmlObj`.

Beyond this file, the other settlement forms are being aligned the same way. Some of them also lose `using` lines or switch a `DispMode` setting to a plain integer. Any remaining callers that pass the old mode names still need a search. A test should build the message from this form with known inputs and check three things. Each field appears at the expected place with the expected value. The amount carries the formatted numeric string. The receiving-account field is the account number, ten spaces, then the trimmed sub-ledger. It should also record how many `_CORP_VOUCHERTYPE` nodes come out.